Two problems in the DICOM transfer code. A presentation context for the storage SOP class "1.2.276.0.19.55.1.5.1.1.1" counts as usable even when the peer rejected it. Store responses with a warning status (Bxxx), which mean the object was stored, are reported as failures and abort the transfer.

When the code scans objPresentationContexts, it sets bStorageSOPClassFound as soon as any context's AbstractSyntax.UID matches "1.2.276.0.19.55.1.5.1.1.1". It never checks whether the peer accepted that context. If the association negotiated the abstract syntax but rejected every transfer syntax, we still think we can send and fail later. The clearest signal available here is AcceptedTransferSyntax, which is probably null for a rejected context. So I require it to be non-null as well, rather than stopping at a UID match.

In the response handling, any non-success lStatus builds sStatus, with the ErrorComment appended, and then throws. DICOM warning statuses in the 0xBxxx range mean the instance was stored with a caveat. Masking with 0xF000 and comparing to 0xB000 covers the whole warning class, so no specific codes need listing. On a warning, execution falls through to the existing PixelData handling as it does after success.

Tests should cover a context with a matching UID but a null accepted transfer syntax, which must not count as found, and statuses such as 0xB000 and 0xB007, which must not throw. A failure status such as 0xA700 must still throw.